The plugin's registration of the SQL Server Compact 4.0 data provider is hard to follow. Its local variables are named `invariantname` and `originalinvariantname`, but the first actually holds the provider's display name, and `dt` and `assemblyqualifiedname` don't say clearly what they hold. Anyone maintaining this code can easily mix up which value goes in which column of the provider factories table. The variable names should match the columns they fill, and behaviour must stay exactly the same.

The method builds the values for one provider factory row and then works on the first table of the loaded DataSet. First it looks for the row whose InvariantName equals the 3.5 invariant string and removes it, breaking out of the loop at once because the collection has changed. Then it adds a row with name, description, invariant name and type, so the 4.0 SqlCeProviderFactory gets registered under the 3.5 invariant name. The confusion is in the naming. `invariantname` holds the display string "Microsoft SQL Server Compact Data Provider 4.0", which goes into the name column, while `originalinvariantname` is the real invariant name. Read alone, the `Rows.Add` call looks as if the arguments are in the wrong order, even though they are correct.

I'm going to rename the locals after the columns they fill: `providerName`, `invariantName` and `typeName`, with `table` in place of `dt`. I'm keeping the existing comments about column order and the ConstraintException, since they explain the 3.5-to-4.0 remapping, which is deliberate. Reordering arguments or adding a helper would be more churn than this needs. Nothing outside this method uses these locals, so nothing else has to change. This is a pure rename, so a test only needs to confirm that after registration the 3.5 invariant name resolves to the 4.0 factory type and that only one row with that invariant name exists.